When an SMS web service call fails with a SoapException that carries no detail element, the error logging crashes with a NullReferenceException. That hides the real SOAP fault. Failures in sending, retrieving responses and marking responses read should always log a useful message and rethrow the original exception.

The catch blocks in the send, retrieve-responses and mark-as-read methods all log through Trace.TraceError using e.Detail.InnerText. Detail is an XmlNode and is probably null for many SOAP faults, such as client-side or protocol faults where the server sends no detail block. When it is null, reading InnerText throws inside the catch block. The new NullReferenceException escapes before the bare throw runs, so callers never see the SoapException and the log gets nothing.

The smallest fix is to guard each use: take Detail.InnerText when Detail is present, and fall back to e.Message otherwise. The format strings, the identifiers logged (crmId, connection.CyvoniaUserName, responseId) and the rethrow all stay as they are. A shared helper would avoid repeating the conditional three times, but with only three sites an inline check keeps the change local. A test should raise a SoapException with a null Detail in each method. It should check that the original SoapException propagates and that e.Message appears in the trace output.